When a PVL form or PVL wizard is opened from inside a PVL modal dialog, it does not get that dialog's window as its owner. It should, so the nested window is parented to the dialog the user is working in.

When the owner is a DRAROVEL_PvlModalForm, both the form and the wizard constructors reach into the owner's GenericFormInstance to find the native owner control. The casts there are wrong. The wizard path casts the instance to DRAROVEL_ModalWizard, and the form path casts it to DRAROVEL_Form. A modal form's instance is a DRAROVEL_ModalForm, so these `as` casts probably yield null and the window ends up with no owner. The form path also passes `_self as DRAROVEL_PvlModalForm`, which is probably null for an ordinary PVL form. I cast to DRAROVEL_ModalForm in both places and pass _self through unchanged. The modal-wizard branch already casts correctly, so I leave it alone.

The test should open a real host form and build a modal dialog over it; DRAROVEL_ControlSizeForm is probably a PvlModalForm. It then opens both a PVL form and a wizard with that dialog as owner. Through PvlFormWindowBase, it asserts that each window's OwnerControl is the same object as the dialog's oForm. That pins down both branches.